The scripted game host can only tap, wait, press keys and touch, and it always starts offline. So some behaviour cannot be reached from a script at all. A gamepad-highlighted button, the app going to the background and back, tilt steering, and a network that comes and goes are all out of reach. Tests work around this by setting player state or input directly instead of playing. The screen dump also lists labels that are fully faded out, and it cannot show which button a controller has selected. The host should start online, drive all of these as commands, and report the screen as a player would see it.

Today `GameHost.Start` resets the engine and registers scenes but never sets the network. Judging by the tests, the game therefore behaves as if it has no connection. A "more games" tap, a video offer and a store buy all end on the `POPUP_no_internet` popup without the test asking for that. `Execute` knows tap, wait, key, touch, release, screen and quit, and nothing else. `Screen()` prints every `SpriteText` with non-empty text, whatever its alpha. It prints buttons without any sign of their control state.

Because of this, tests reach past the host. The steering test assigns `player.Control` and calls `Input.SimulateAcceleration` itself. The store test calls `PluginManager.iap.PurchaseProduct` because the offline store has no buy buttons. My aim is to let a script do everything a player can do, so the tests read as play. Implicit offline runs also hide the online paths entirely.

I plan to start every session with `Application.SimulateNetwork(true)`, since that is the normal case for a player, and add `network on|off` so offline stays reachable on demand. Next to it go `controller on|off`, which wraps `Input.SimulateController`, and `background`/`foreground`, which both call `Engine.SendApplicationPause` with the matching flag. I also add `tilt X`, which feeds an acceleration of (X, 0, -1). I'd rather expose these as commands than as more static helpers on `GameHost`, because the command line is what a human driver uses too. The unknown-command message lists them all. Each input-like command waits `SettleSeconds` before returning the screen, so the game can react first. Switching the network only changes a condition for later actions, so it returns the screen without waiting.

Argument checking matters here. `controller` and `network` accept exactly "on" or "off" and otherwise return a usage line. `tilt` parses its number with `NumberStyles.Float` and the invariant culture, so "-0.5" reads the same on any machine locale. It reuses the `x` local that touch already parses into, and it gives a usage line when parsing fails. In `Screen()` a button in `UIButton.CONTROL_STATE.OVER` gets a "<- highlighted" marker. A label counts as transparent when its alpha is at or below zero, taken from the `guiText` colour if it has one and from the label's own colour otherwise, mirroring how the shown text is chosen. Transparent labels drop out of the listing. The main menu story needs its five `lbl_story_N` labels registered as a `MainMenuGUI` asset, each with a `SpriteText` and wired into `storyLabels`. The menu probably fades through them, which is why the alpha filter is needed: only the visible one should appear.

Starting online changes what several existing tests see, so they need updating. The back-key popup test must say "network off" before tapping "more games", and it now also checks that the info popup is really on top. The separate popup-text test goes away. The energy test's used free offer now meets `POPUP_no_videoads` rather than no-internet. The store test turns the network off for the premium offer and back on for the store. There it expects "Go premium" and taps a real buy button. The steering test picks tilt through the pause menu's options and then sends "tilt -0.5".

Tests should pin down a few things. An offline buy shows the no-internet popup, and an online unpaid buy grants nothing and shows no such popup. Tilt chosen through the menu steers the vehicle to the left. The controller marker and hidden faded labels deserve their own checks once the rest of this is in place.